In the prefix/suffix editor, four nearly identical loops convert text between the grid cells (dgvBtnPrefix, dgvBtnSuffix) and the buttons (btn2DgvPrefix, btn2DgvSuffix). Each uses a local called strTemp, so a reader can't tell at a glance whether the loop is reading a button's display text (with doubled ampersands) or a cell's raw value. That makes the escaping logic easy to misread and risky to touch. I'd like the local names in these blocks to say which direction the text is going. The conversion behaviour should stay exactly the same.

There are four blocks with the same shape. Two of them copy a button's Text into a grid cell's Value. They walk the string and, whenever they hit "&", append a single "&" and advance by two, which collapses the "&&" escape used for button captions. The other two copy a cell's Value into a button's Text and turn every "&" into "&&" so it doesn't become a mnemonic. All four hold the source string in a local named strTemp. The loops are mirror images, so that shared, meaningless name is what makes them hard to tell apart. Seeing strTemp.Substring(i, 1) == "&" tells you nothing about whether "&" is escaped in that string.

The fix is to name the local after what it holds. In the button-to-cell blocks, the source is the button's caption, so strButtonText fits. In the cell-to-button blocks, it is the cell value, so strCellText fits. Each name appears only inside its own if block, so nothing outside changes and there are no collisions. I'll update every use: the declaration, the Length bound of the while loop, the "&" comparison, and the Substring call in the else branch. If I miss one, it won't compile, because strTemp will no longer exist in that scope.

The code suggests a bigger cleanup: pulling the two directions into shared helper functions, or using string Replace instead of the manual loops. I'm deliberately not doing that here. Replace is not equivalent to the existing loop. The button-to-cell loop skips whatever character follows any "&", not only a second "&", so a rewrite could quietly change results for captions that aren't well-formed. Deciding that belongs in its own, separately reviewed change. This one is meant to be a pure rename with zero behavioural difference.

The edge cases stay as they are because the logic is untouched. An empty string still produces an empty Value or Text. A trailing single "&" in a button caption still pushes i past the length and ends the loop. The null check on dgvBtnPrefix.Value and dgvBtnSuffix.Value, and the Visible checks on the buttons, all remain where they are.

There's not much to test beyond confirming nothing moved. The project must build, which proves every reference was renamed. A round trip is worth pinning down: put a value containing "&" into a prefix or suffix cell, open the button editor, and check that the caption shows the ampersand correctly. Then commit back and check that the cell holds the original string with single ampersands. Do this for both prefix and suffix, since those paths are separate copies.